Two API client methods deserialize their response into a local named only `obj`: the one that returns the ANTS code and the one that returns the RSA certificate. Readers can't tell from the name what was parsed. The locals should say what they hold. Behaviour must stay exactly the same.

Both methods build a request URI from `ApiBaseUrl`, call `DoAuthenticatedRequest` with GET, and read the body as a string. They then deserialize it into a local called `obj` and return one property from it: `AntsCode` from a `GenerateEPhotoIdentifierResponse`, and `RsaCert` from a `GetCertificateResponse`. The name `obj` tells nothing about the type or role of the value. This is the same kind of vague naming being cleaned up elsewhere, such as `array`/`num` locals in the Rot13 helper and in the download loop. I'll rename the locals to `identifierResponse` and `certificateResponse`, which matches the response type in each method.

The renames stay inside method scope, so nothing outside these methods needs to change. I'm deliberately not touching the blocking `.Result` calls or the lack of a status check on the response. Those would change behaviour and belong in separate work. There is no new logic to test. Existing tests, if any, should still pass with the same returned `AntsCode` and `RsaCert` values.